The reward screen shown after a scenario no longer builds against the current shared code. It still calls game services and reads the clock through the old main controller entry points, reads server replies through old field names, and fills adjutant and equipment data through old field names that other screens have stopped using. The screen needs to work against the current interfaces. Box opening, sounds, server retries, the auto-confirm countdown and the chat broadcast for rare rewards must all behave as they do now. Until this is fixed, the reward flow cannot be built or played.

Today RewardScene sends everything through MainController.Instance. That covers table loading in the debug setup path, the box sounds, FX loading for the box and reward effects, the two scenario reward requests, and CHAT_BroadCast. The auto-confirm countdown reads MainController.System_Timer. The two server callbacks check coWWW.ErrorPacket, coWWW.Success and coWWW.Response. Other screens already use a split controller surface. NGUIGotcha uses MainController.dataMgr and MainController.curTime, and GamePlayScene uses MainController.soundMgr and MainController.curTime. So this screen is the one still calling the old names.

I'll send each call to the manager that owns it. Sound playback goes to soundMgr. Table reading, FX loading, the SCV_ requests and chat broadcast go to dataMgr. Every read of the timer becomes curTime. I considered keeping Instance and adding forwarding members on it, but that would keep two ways into the same services, and the other screens have already moved. The callbacks switch to error, isDone and text. isDone only means the request finished, not that it succeeded. The error branch is checked first, so a reply with an error still takes the retry path, and a finished reply without an error is parsed as before.

The data types moved as well. The adjutant built for a gamble reward now takes its UID in strDefaultKey and its level in iLv. The equipment item number comes from itemInfo.id. The broadcast thresholds read grade_default for equipment and grade for adjutants. The comparisons stay the same: equipment at or above DataManager._MIN_RANK_SERVER and adjutants at grade 5 or higher are announced in the "GAIN-nick/id/event" form. Other fields on these types, such as m_strActorID, m_nEXP and m_nSlotCount, are still set as before. I should confirm they still exist under those names.

Some things need care. The sound calls are still guarded by MainController.Instance != null, but they now reach into soundMgr. If Instance and soundMgr can differ in whether they are set, that guard no longer matches what it protects, so it needs a look. Likewise, the debug setup path still assigns MainController.Instance = _DataManager and then calls dataMgr.ReadTablesFromBundleOrLocal. NGUIGotcha assigns dataMgr directly, so I need to check that dataMgr is actually populated here and the call doesn't hit null. The countdown keeps its arithmetic. The label shows the limit from GetETC("Scenario", "AutoBoxRewardOnemoreTime") minus the truncated seconds since itempUpTime. Auto-confirm fires once the elapsed time exceeds the limit. Because itempUpTime is now captured from curTime, the capture and the comparison must use the same clock.

Beyond this file, I need every member named here to exist with compatible signatures. That means MainController.dataMgr, soundMgr and curTime, plus LoadFXObj returning something Instantiate and NGUITools.AddChild accept. It also means the SCV_ request methods taking the same callback shape, the error, isDone and text members on the reply object, and the renamed adjutant and item fields. Any other screen that still uses the old names will need the same treatment.

For testing, the first bar is that the project builds. After that, I'll play through a scenario reward. Each box step should play its sound, the effects should attach under the right item and texture, and both the normal pick and the one-more request should reach the server. A forced server error should bring up the retry box and resend the same request. With auto replay on, the label should count down in whole seconds and confirm the reward when time runs out. Rewards right at the rank threshold, and adjutants at grade 5 versus 4, should confirm that the broadcast condition is unchanged.